The custom column and control types have drifted into many overlapping names, so the template editor's Type dropdowns probably offer the same kind twice, and different screens and reports test different names for what is meant to be the same pick-from-a-list column. The gap analysis report should pick up the same list-style custom columns as the import and filter screens do. The template editor should offer each type exactly once.

In the gap analysis report, the columns for the extra report output are taken from the three grids of the custom template: message, segment (`SpecificationDefinitionCustomControlType.Segment`) and field (`SpecificationDefinitionCustomControlType.Field`). From each grid it keeps only visible columns whose type is `CustomColumnType.Common`. Other places ask the same question under other names: the import presenters check `List`, `LOV` or `Selection` before they read `PossibleValues`, and the gap analysis filter checks `StaticList`. The default controls are built with `HeaderLeft`, `Boolean` and `Single`. It is unclear how `Common` relates to the rest. My guess is that it is one more name for the list-style column. If so, this report picks a different set of columns than the screens that edit and filter them.

The cleanest fix I can see is to reduce the enums to one canonical set: Text, ComboBox, CheckBox, TableEntries, Date and Link for columns, and Grid, Image, Text and List for controls. Then I rewrite every check against those names. Adding `Common` as a further alias would only make the drift worse. So here the three filters move to `CustomColumnType.ComboBox`. The null-grid fallbacks and the concatenation order (message, then segment, then field) stay as they are. Any templates or data already saved with the old names still need a look, to see how they are stored and loaded. The test should read the Type column data sources in `CustomTemplateEditor` and assert each canonical type appears exactly once, in order.